The host can read a field or property with `get`, but there is no way to change one from a typed command. To try a menu in a particular state, such as a different unlock string or gun type, I have to edit code or click through the game to get there. I want a `set` command that takes the same type spec and member name as `get`, followed by a value. It should write that value to the field or property and then print the result just as `get` does. The top-of-file command list should name it too.

Today the command dispatcher checks the name against a fixed array and uses the array index to decide how many arguments are required. `show` needs just the command. `press`, `aim`, `wait` and `add` need one more argument. `call` and `get` need two. `Get` finds the first field or property with the given name. It uses a null target for static members and otherwise resolves one from the spec through `Target`. Then it prints `Type.name = value` using `Fmt`. Writing takes almost exactly the same steps: find the member, choose the target, then read it back. So rather than writing a parallel `Set`, I will give `Get` an optional value. When the value is non-null, `Get` converts it to the field or property type with the existing `Convert` and writes it before the read. The printed line then confirms what actually stuck, including any conversion.

For dispatch, I append `set` as index 7 and extend the arity expression so indices up to 6 still need three arguments and `set` needs four. Everything after the member name is joined with single spaces, so a value containing spaces, such as a string, still works. A run of several spaces inside the value probably collapses to one, depending on how the line is split. Failures like a property with no setter, or a value `Convert` cannot handle, throw inside the existing try. They should come out the same way other command errors do, but I still need to check that the catch reports non-HostError exceptions sensibly. Static detection still goes through `p.GetMethod`, so a set-only property stays unsupported, as it is for `get`.

A test should cover four things. First, `set` on an instance field and on a static field prints the new value, and a later `get` returns it. Second, a multi-word string value arrives joined. Third, `set` with only a type and name fails with "missing arguments". Fourth, `get` behaves as before.